Many UI screens pass bare string-table numbers when they look up shared labels. The "Close" label is 1582, "Select" is 236 and "Equipped" is 32346. A reader cannot tell what these numbers mean, and any fix has to be repeated at every call site. The shared labels should have readable names that come from one place.

The messages screen builds its close prompt with _gui!.String(1582) on PadButton.Start, using the "GUI" key action and InputContexts.PCGUI. The same literal 1582 appears in the party tab, map, journal, character, abilities, inventory and item-station screens. 236 ("Select") appears in the main menu and character generation, and 32346 ("Equipped") in inventory and the upgrade model. Nothing ties these copies together, so a typo in one of them would quietly show the wrong text. I'll give the common labels named constants in a CommonStrRefs class under Pelbenia.Core.Ui. That way every screen can reach them, and it keeps them apart from the screen-specific refs such as MapNoteStrRef.

For this screen, the work is adding the using directive and swapping 1582 for CommonStrRefs.Close. The button, key action and context stay exactly as they are. The constants must keep the same values, and a small test asserting Close == 1582, Select == 236 and Equipped == 32346 would guard against drift. The other files that take the same replacement, and possibly more I haven't checked, need the same treatment.